The database setup code wraps its whole body in a try block whose only catch rethrows the exception unchanged. The wrapper does nothing. It adds a level of indentation to a long method and suggests error handling that is not there. The intended behaviour is already stated in a comment: a failure while opening or loading goes to the caller, so a half-initialised database is never used. Please make the code match that comment plainly. Exceptions must keep reaching callers exactly as they do now, and what gets opened, loaded and configured must stay the same.

The method opens `this.database` and builds a `DataSet` with two tables, "Words" and "Articles". It fills them through two `OleDbDataAdapter`s and then gives each adapter Select, Update, Delete and Insert commands that use positional "?" parameters. All of that sits inside a `try` whose `catch` block contains only `throw;`. A bare `throw;` rethrows the same exception with its original stack trace, so the construct changes nothing at runtime. It is noise, and it makes the method look as if it handles errors.

The comment just above the try already says failures are meant to reach the caller. The simplest code that fits that comment has no try at all, so I will remove the wrapper and move the body out one indentation level. Other options exist. I could wrap the exception in a more specific type, or add cleanup such as closing the connection in the catch or a `finally`. Either one changes what callers receive or what state is left behind, and the task asks for the same behaviour. Cleanup on failure could be worth doing later, but it is a separate decision. It needs a look at how callers treat the object after a failed setup.

Nothing moves and nothing is rewritten. The order of statements stays as it is. That matters here because OLE DB ignores parameter names and binds parameters by position. The article update parameters must stay Liked, LikenessMagnitude, IsComplex, CategoryID, ID, and the word update parameters Magnitude, Categories, Name. The inserts must keep their column order. The `#region` and `#endregion` markers for Article Commands and Word Commands keep their place and only lose indentation. The tables are still added to the dataset before the commands are built, as the comment about `Update(dataset, "Words")` and `Update(dataset, "Articles")` requires.

One edge case is partial state. If `Open` succeeds and `Fill` throws, the connection is left open and some fields are already assigned. The try/catch never handled that either, so behaviour there is the same. I will not claim it is fixed. Exception types and stack traces seen by callers also stay the same, because `throw;` kept both.

I expect no other code needs to change. Callers already receive the raw OLE DB exceptions, and they still will. It is probably worth searching for similar catch-and-rethrow blocks elsewhere in the project, but they are outside this task.

A test should check that an invalid connection or a missing table makes setup throw the same OLE DB exception to the caller as before. A second test against a working database should confirm that both tables load under the names "Words" and "Articles". It should also round-trip an update and an insert through each adapter, so any accidental reordering of the positional parameters shows up as wrong column values rather than going unnoticed.